Printing a parsed parenthesized expression drops the closing parenthesis, so "(a + b)" comes back as "(a + b", which breaks round-tripping. Also, parsing an expression that is just a single double-quote character throws instead of being rejected cleanly as invalid input.

In Output, a node with one child takes the symbol text and inserts the child's output after its first character. For a paren node the symbol is "(", so the result is "(" followed by the inner text and nothing closes it. I only want a ")" appended when epsType is IE_PAREN. Other one-child node types use the same branch, and their output must stay as it is, so the fix is a conditional suffix rather than a change to the general insert rule. A test should check that "(a + b)" prints back unchanged, that nested parens balance, and that some other one-child node type prints exactly as before.

In the parser, bConstant is true when the text starts and ends with a quote. A lone `"` meets both conditions, and Substring(1, Length - 2) then gets a length of -1 and throws. I will guard for a length under 2 and return null, which is probably how this routine already signals a parse failure; I still need to confirm that callers handle null. An input of `""` still yields the empty string constant. Tests should cover `"`, `""` and `"x"`.